The localization lookup is being renamed across the codebase, from `Localization.GetString` to `Localization.GetText`. The command handler that builds the display text and tooltip for opening an item's folder still calls the old name. It needs to use the new one so the project keeps building and the handler keeps showing the same localized strings. Nothing visible should change. The text and tooltip should still pick the same table entries and fill in the same placeholder wording for thought and non-thought items, and for the case where no thought is active.

Right now `GetText` and `GetToolTip` in this handler each make two calls to `Localization.GetString`. The first fetches a format string from `TextKey`, at index 0 or 1 for the text and index 2 for the tooltip. The second fetches the wording to insert, using a key from `Decode(...)`. Which key is used depends on `HasActiveThought` and on whether `ActiveThought.Kind == EntityKind.Thought`. The lookup method is being renamed to `GetText` everywhere; palettes, the desktop action view, and the startup and version dialogs all switch over together. So these call sites either have to follow, or they will point at a name that no longer exists.

I'm keeping this a plain rename. Every argument stays the same: the key expression, the index, and the trailing `false`. The `Decode` strings are opaque to me, so I copy them exactly and don't try to interpret or rewrite them. I'm also leaving the branching and the `string.Format` wrapping alone. A shim or alias keeping `GetString` alive would let old callers compile, but the other files already call `GetText` directly, so a second name would only drift out of sync. Changing just the callee keeps this spot consistent with the rest of the code. One thing I noticed: the `GetToolTip` non-active branch and the active branch both read index 2, unlike `GetText`, which uses 0 and 1. I'm keeping that as it is and not treating it as part of this change.

There are more `GetString` callers in other files that still need a look before the old name can go. As for tests, they should check that the display text and tooltip come out the same for three cases: no active thought, an active thought of kind `Thought`, and an active item of another kind. That confirms the same indices and keys are still being resolved.